In DownloadInventory, the expression that reads the site's stock file is written out twice: once for the first attempt and again for the retry after the pause. The two copies have to be kept identical by hand. I want one definition of how the stock text is read, used by both attempts, with no change in behaviour.

Today the method reads the inventory text with an inline If: when WebBrowser1.Document is Nothing, which happens under Mono, it downloads vDomainName & "InvData.txt" with a new WebClient. Otherwise it takes WebBrowser1.Document.Body.InnerText. The same expression appears in the Try and again in the Catch, after a two-second loop that calls Application.DoEvents. If the URL or the Mono fallback ever changes, one copy could easily be missed.

I'll define a local lambda near the top of the method, with a short comment on why the Document check exists, and call it from both places. I'm using a lambda and not a separate method because the logic only matters here and stays next to its retry. The lambda re-checks Document each time it is called. That matters because the browser may have a document on the retry when it had none on the first attempt. The lambda adds no exception handling of its own, so exceptions still reach the same Catch, and the trimming that follows is unchanged. A test should confirm that both the browser path and the direct-download path still produce the same sText.